The client API method for checking SMS codes has a name that begins with a Cyrillic "С" rather than a Latin "C". It looks correct but cannot be found by typing or searching "CheckSms". Rename it to plain Latin so callers and tools work as expected.

The static method in ClientApiMethods that posts a RequestSms and returns an HttpResponseMessage has a first letter that is the Cyrillic capital Es, which looks the same as Latin C. The compiler accepts it, but anyone who types CheckSms by hand gets an unresolved symbol, and text search misses it. The fix is to rename the declaration to a Latin-only CheckSms and update every call site. Adding a Latin alias beside the old name would only keep the confusing identifier alive.

The callers I know of are the CheckSmsCode WPF window, which passes phoneBox.Text and code.Text, and the admin login helper in the Tips tests, which feeds LastCode(log) and then reads Token and UserCode from the ResponseSms. Both must switch to the new name, or the build fails. I still need to search the whole solution for any other use of the Cyrillic spelling, including reflection or string references. No behaviour changes. The existing test login flow should still pass, though that alone does not show the rename is complete.